The DME parameter command decoding is noisy to read. Every call that hands a parameter id to the single-parameter decoders wraps a plain number in an explicit byte cast, such as "(byte)18", even though the numbers are small constants. Similar clutter appears elsewhere: a redundant IFormatProvider cast on the invariant culture, and doubled enum casts. It hides what each case actually does. The goal is to drop these redundant casts across the command handling so the cases read cleanly. The bytes sent to the device and every accept or reject decision must stay exactly as they are today.

Each case in this switch forwards the parsed command to one of the MELRITIXCommand decoders: ByteSingleParameterDecoder, IntegerSingleParameterDecoder, DoubleSingleParameterDecoder or SingleParameterDecoder. Each call passes the "DMEPARAMETERS " prefix, a parameter id and the ",TTG" suffix. The numeric decoders also take an inclusive range, and SingleParameterDecoder takes the lvalid keyword list. At present every id is written with an explicit cast, from "(byte)0" in case 1018 up to "(byte)77" in case 1051.

The cast does nothing. Every id is an integer constant, and the largest one here is 77. In C#, a constant int expression converts implicitly to byte when its value fits, so a byte-typed parameter accepts the bare literal. If the parameter is typed int, the cast only narrowed and widened the value again. Either way the value reaching the decoder is the same, and the cast only adds noise to more than twenty nearly identical lines. The same kind of clutter shows up in the sibling files. Two pass "(System.IFormatProvider)CultureInfo.InvariantCulture" where the culture already is an IFormatProvider. Another casts an enum's Max() back to the same enum type before casting it to int. That same file also wraps "eRGSTypeOfQuery.eSetCommand" in a cast to its own type. I'm cleaning all of these together so the whole command layer reads the same way.

I could instead change the decoders' signatures, or add named constants for the parameter ids. Both would touch MELRITIXCommand and go beyond a readability cleanup, and named ids would need real knowledge of what each slot means. Removing the casts at the call sites is the smallest change, and it leaves the decoders exactly as they are.

The risk is overload resolution. If any decoder has overloads that differ only in the id parameter, one taking byte and another taking int, the bare literal would bind to the int overload and the behaviour could change. I still need to check the MELRITIXCommand declarations before committing. If no such overloads exist, the compiler keeps binding to the same methods. The bounds arguments must stay untouched. That includes case 1031 passing integers to the double decoder and case 1047 passing 0.0 and 100.0 to the byte decoder. In this file, this cleanup should change nothing except the id casts. In the other files, the enum-marker expressions must still produce one past the highest member of eScopeChannels and eReceiverPath. Dropping the inner cast keeps the int conversion applied to Max() before the addition, so the number sent with SCOPE_CH1, SCOPE_CH2 and SETRCVRPATH queries is unchanged.

No other code has to move for this. The ids, prefixes, suffixes and keyword lists all keep their current values, and the case order stays as it is, including 1034 and 1035 after 1050.

A test should pin down that the output bytes are unchanged. For a sample of cases, it should feed a valid in-range value and an out-of-range value and compare the resulting MELRITIXCommand.command against the current output. Useful cases are 1018 with id 0, 1027 at both ends of 50 to 250, 1033 with its negative lower bound, 1047 with its double bounds, and a keyword case such as 1021 with the "-1" literal. Similar checks should cover the SCOPE_CH1 and SETRCVRPATH query numbers, and the hex address and mask parsing with inputs like "FFFFFF" and "FFF".